Importing a DirectX .x file that contains more than one AnimationSet does not bring every set into the library. Only part of the animation ends up on the imported character. The Import X File dialog should list every animation set in the file in file order. After OK, each set should be saved as its own action on the imported character copy, and each action should carry its own keys rather than sharing or dropping them. This matters because multi-clip .x files are common, and losing clips silently makes the import unreliable.

Today the library explorer's "menuItemImportXCharacter" opens an XFileImportForm whose listViewAni shows the animations found in the file. When the user confirms, the animations are stored as actions on a character copy, named arm_x for arm.x. With a file that has two AnimationSet blocks, the existing WavingArm fixture's Wave plus a second Lift set, not every set survives the import with its own data. The likely cause is that the parser or the save path treats the file as having a single animation, or reuses one key table across sets. I still need to check whether the loss happens in parsing, in what the dialog lists, or in the per-action save through AnimationStorer.

I want the fix at the point where sets are collected, so that each AnimationSet produces its own action with its own key list. I'd rather do that than patch the save loop, which would still depend on a single merged animation. Each set's keys have to be bound to the right frame, here {Arm}. A set whose time range differs from the others must keep its own length, and both sets' key times run up to 4800.

The test should write arm.x with Wave and an extra Lift set that has keys at 0 and 4800, moving the arm from 0,0,0 to 0,5,0. It should assert that the dialog lists exactly "Wave" and "Lift" in that order. Then it should read each action's frameStepTable from arm_x and compare the rounded maximum MatrixPosX and MatrixPosY, expecting "Wave 10 0" and "Lift 0 5". I use the maximum because the last key is sampled just before the end, so exact end values aren't guaranteed.